The enum members for number formats and modified status have been given one consistent set of names across the project, but this tree-view code still uses the old ones (Ascii, Serie_3bit, ChangesWaitToSave, SavedOrLoaded, WrittenSuccesfully), so it no longer builds. It should use the current names while keeping the same parameter editors and status icons.

This file builds parameter editors and sets tree node icons from enum values. The format label is added only when p.Format is not 0, not NumberFormat.Ascii and not NumberFormat.Serie_3bit. The ASCII branch creates a ParameterAsciiBox that is read-only unless Globals.ShowHiddenParameters is set. The status switch picks icons for ChangesWaitToSave, SavedOrLoaded and WrittenSuccesfully. Elsewhere the code already uses NumberFormat.ASCII and TIME, and ModifiedStatus.MODIFIED and NORMAL, so this file is one of the places still on the old names. I map Ascii to ASCII, ChangesWaitToSave to MODIFIED, SavedOrLoaded to NORMAL and WrittenSuccesfully to WRITTEN. The case bodies and image indexes stay as they are.

Serie_3bit probably has no match in the new NumberFormat, so I drop it from the label condition and do not try to guess a replacement. After that, every format other than 0 and ASCII gets a format label. Any parameter that used to carry the 3-bit format would now show one, so I still need to check whether any definitions depend on it. The remaining work is to build the project and find any other files on the old names. A test should check three things: an ASCII parameter gets the text box and no format label, a numeric format shows the label, and each status (MODIFIED, NORMAL, WRITTEN) sets the same ImageIndex and SelectedImageIndex as before.